Characters can only be saved and loaded locally today. There is no way to send them to a shared server or to fetch them from one. A player who switches machines, or a game master who wants a player's sheet, has to move files around by hand. The main window needs a way to upload characters to the remote server and to download characters from it. Both should be reachable from the menu bar alongside the existing character and help menus, and each should open a dialog owned by the main window.

MainForm builds its menu strip by hand. A "Character" menu holds new, load, save and delete entries, a "Help" menu holds the update check, and there is the add-XP item. All three go into _menuStrip through AddRange. Nothing exposes remote character handling, even though the startup code in Program is gaining remote server settings and an HttpClient for it. The form also takes every collaborator through its constructor, so the remote dialogs have to come in the same way.

I'll take an IRemoteCharacterManagementDialogFactory in the constructor, just before the error-storage parameter. It gives me two methods, GetUploadWindow and GetDownloadWindow. Injecting a factory, rather than building the dialogs inside the form, keeps the form free of HTTP and credential details, the same way the load and delete choice dialogs already come from handlers. Asking the factory for a fresh window on each click avoids reusing a dialog that has already been closed. I'll add a "Remote" menu with "Upload characters" and "Download characters" entries. Each entry calls ShowDialog(this) so the dialog is modal and owned by the main form. The new menu sits between the "Character" and "Help" menus in the AddRange array. The handlers are short lambdas rather than named methods because they only forward to the factory.

Program has to build the factory and pass it to the MainForm constructor at the right position. The factory itself, and the gui.remote namespace, still need to be written. Tests should check that the menu bar lists Character, Remote and Help in that order before the XP item. They should also check that clicking each remote entry asks the factory for the matching window, and that a second click asks the factory again rather than reusing the first dialog.